SpriteDrag and UGUIDrag each carry their own copy of the hover-detection logic. Both find the 2D colliders under the trigger point, or under the tool when no trigger is set, and both skip the tool's own colliders. When the rule changes, the two copies can drift apart. One shared definition should serve both drags, and hover behaviour, including the OnHover and OnHoverOut messages, should stay exactly as it is.

Right now each CheckHover picks triggerPos, falling back to its own transform. It runs Physics2D.OverlapPointAll at that point's x and y, and collects every hit whose transform is not the tool or one of its descendants. The descendant check is a private IsOwn that walks up the parent chain comparing against `transform`. If any hits remain, the method sends OnHover with an array of them. Otherwise, if it was hovering before, it sends OnHoverOut. UGUIDrag also loops over the hits while `_dragging` holds. The duplicated part is the collection step.

I'll move that step into a public static method on SpriteDrag that takes the tool transform and triggerPos and returns a Collider2D array. IsOwn becomes static and compares against the tool passed in rather than `transform`. It has to be static because UGUIDrag calls the method without a SpriteDrag instance. Returning an array means both callers check `Length` and pass the array straight to SendMessage, so they no longer need a `ToArray` call. UGUIDrag drops its own IsOwn and its System.Collections.Generic import. Its later `foreach` over hits still works on an array. A shared base class would be heavier, because UGUIDrag already implements the UI drag interfaces. A test should check that the tool's child colliders are excluded, that triggerPos overrides the tool position when set, and that no hits produce OnHoverOut only after a hover.